When the estimate is exported to the Excel document, the header's "Suma:" field stays empty or stale. It should show the estimate's total sum, the same figure the source sheet holds, so that readers of the exported file can see the amount in the header.

The export copies a template into frmDOC's workbook and then replaces placeholders such as "@Objektas", "@Samata" and "@KainuLygis" in the used range with the text of the matching named cells on wks. After that it saves the workbook as Excel8. Nothing carries the estimate's sum into the header. The value already exists on the source sheet in the cell named SumaAntrasteje. The template's header cell is probably named "val".

I could add another "@Suma" placeholder and replace it with the cell's Text, like the others. But that writes a formatted string into the cell, and it would no longer be a number. Assigning .Value from wks.Cells("SumaAntrasteje") to ActiveWorksheet.Cells("val") keeps it numeric and lets the template's own number format apply. This only works if the template really defines the name "val", which still needs a check. The test should open the exported sheet and assert that CDbl(ws.Cells("val").Value) equals the expected sum to two decimals.